Rounding up or down gives wrong results when a value is very small or very large, because its default text form can use exponent notation that the integer-part logic misreads. Rounding up a negative number also goes one too high. Both directions should return the correct whole number.

For RoundUp and RoundDown the code turns l_Value into a string with the invariant culture, checks for a ".", splits on splitter and parses the integer part with Convert.ToInt64. The default ToString can switch to exponent notation for tiny or huge doubles. Something like "1.5E+20" then splits to "1", and "1E-05" has no "." at all, so the fractional branch never runs. A fixed custom format, "0.##############", always writes plain digits, so the split sees the real integer part. It costs one thing: fraction digits past the fourteenth are rounded away by the formatter, so a value a hair above a whole number is treated as whole.

The RoundUp branch also adds 1 to the truncated integer part every time. For a negative value, truncating toward zero already gives the ceiling, so adding 1 overshoots. I keep the +1 only for positive values. Tests should pin RoundUp of 2.3 to 3, of -2.3 to -2, of -0.5 to 0, and exponent-range inputs like 1E-05 and 1.5E+20 in both directions.